The game's test harness has no test coverage for what happens inside a level. Nothing checks that the bus parks at a pick-up or drop-off stop, that passengers board and leave, that the timer starts and refills, or that a level runs through to the complete dialog. Tests for stops, level selection and later gameplay need a short, readable way to reach a level and drive through its stops.

The shared test base class `Play` offers `Do`, which runs scripted steps such as click, enter, wait and key, and `Find`, which returns the active object of a name or else the first one. Every test that wants to play has to spell out the menu clicks: mode, then PlayButtonClicked, then LevelButtonClicked with an index. It also has to name three passenger enter steps for every stop. The stop tests and the later level tests would repeat these sequences many times. So I want small protected helpers on the base class, not copies in each test class. The helpers are StartLevel taking a mode and a level index defaulting to 0, Passengers taking a trigger name, PlayStops covering both pick-up/drop-off pairs, and a generic Get<T> over Find.

Timing matters here. After the level button there is a wait of 2, which probably covers the loading and ad delay before the level scene is up. In PlayStops the waits of 2, 1.5 and 0.1 have to fit the gameplay. After drop-off, "Characters" only reappears after about 1.5 seconds, which StopTests pins down. PlayStops assumes the objective dialog's OK was already clicked. Tests such as StopTests then check parking, door animators, cameras, seats and the time refill against these helpers.